The conversion options form no longer compiles against the current VProObj interop library. It refers to eVMDK_TARGET_OPTIONS and eP2V_CONVERSION_TYPES members under names the library does not use, and it imports several Alvovio.VPro namespaces it doesn't need. Other forms in the UI are being moved to the library's naming at the same time. I want this form to build again without changing its behaviour. Every Workstation, Server, ESX and ESXi choice, and VHD, should still set the same destination type and VMDK target. Those values must also agree with how the job summary and the upload/import logic read them back.

Right now the form reads the selected radio button and combo entry and fills in the job. For VMDK it sets vmdkOptions.TargetProduct from the Workstation version (4, 5, 6) or Server. For ESX it picks from ESX_2_0, ESX_3_0 or ESXI. For VHD it sets jobInfo.DestinationConversionType and clears jobInfo2.Options. The enum members it assigns are VMDK_WORKSTATION_4, VMDK_WORKSTATION_5, VMDK_WORKSTATION_65, VMDK_SERVER_20, VMDK_ESX_20, VMDK_ESX_30 and P2V_CONVERSION_TO_VHD. The library names its members in the VMDK_TARGET_* style instead, plus P2V_CONVERSION_VMDK and P2V_CONVERSION_VHD. So this file won't compile. The leftover using directives for Alvovio.VPro.Auto, Actions, Events, Data.Model and UICore are probably unused or don't resolve, and I'll drop them so only Alvovio.VPro.VProUI and VProObj stay.

The fix is to rename to the library's members, not to add an alias layer or casts to int. The files around this one are being changed to compare against VMDK_TARGET_WORKSTATION_4/5/6, VMDK_TARGET_SERVER, VMDK_TARGET_ESX and P2V_CONVERSION_VMDK. Casting would hide the very mismatch the compiler is reporting.

The mapping needs care because the old names carried version numbers the new ones lack. The mapping is:
- "Workstation 6" goes to VMDK_TARGET_WORKSTATION_6, the member the summary code checks for Workstation 6.
- Server goes to VMDK_TARGET_SERVER.
- ESX 2.0 goes to VMDK_TARGET_ESX. The upload/import location code enables its behaviour only when TargetProduct equals VMDK_TARGET_ESX, so it has to be this exact member.
- ESX 3.0 and ESXi both go to VMDK_TARGET_ESX_3, which keeps the existing rule that they share a target. That matters because ESXi is the preselected entry while the ESX controls start hidden.

There are edge cases. The summary code defaults the provider to VMDK_TARGET_SERVER whenever the conversion is not VMDK. The VHD branch still nulls the options so stale VMDK settings aren't carried over. Neither of those changes. The comment beside the Workstation 6 branch mentions the old VMDK_WORKSTATION_65 name. It's worth a look so it doesn't mislead, but that is wording only.

Beyond this form, the other UI files need matching renames for image types and conversion types, plus the Properties.Resources qualification. The remaining references across the project still need a sweep until the solution builds cleanly.

A test should check three things:
1. For each Workstation/Server/ESX/ESXi choice, the form sets exactly the target listed above.
2. Choosing VHD sets P2V_CONVERSION_VHD with null options.
3. Feeding those jobs into the summary gives the right label, and an ESX 2.0 job turns on the upload/import path.